The survey screen has three faults. When a claim's type is changed and the particulars are rebuilt, a heading row that shares a Head can hand its text to the lines beneath it, wiping out what was typed against their own Subhead. Loading a reference that matches no claim crashes instead of leaving nothing loaded. In edit mode, saving drops or misfiles lines added since the load: grid lines with no reference, or lines copied from another survey's valuation, do not end up under the survey being saved. All three should work as a user would expect.

When the particulars are rebuilt for a new claim type, each master row looks up its old text in ol1. A row matches if its Subhead equals the item's, or if its Head equals the item's. FirstOrDefault then takes whichever match comes first. If a heading row with the same Head comes earlier than the row with the exact Subhead, the heading row's text is carried over, and it is probably empty. I want an exact Subhead match to win, and otherwise keep the current first-match rule. Adding OrderBy on whether s.Subhead equals item.Subhead, ahead of the Select, does this. LINQ's OrderBy is stable, so ties keep their original order, and the rule that the earlier row wins between two rows sharing only a Head still holds. The comment should say this. One edge case: if item.Subhead is null, a row that matched only on Head but also has a null Subhead sorts as an exact match. That seems harmless, because it matched on Head anyway.

In LoadRefNo, after the lookups, the code checks ClaimDetails.ModalID directly. A reference that matches no claim leaves ClaimDetails null, so that check throws. Adding a null test on ClaimDetails in front lets the load finish with no claim loaded, and the collections are still refreshed from the queries. I considered returning early when no claim is found. But the guard is the smaller change and keeps the child collections consistent with the reference just asked for.

In the edit branch of SaveSurvey, every child row for the reference is deleted and then reinserted, with rowid reset to 0 first. Rows are inserted with whatever ref_no they carry. A line typed on the grid since the load has none, and a line taken from a past valuation carries the other survey's reference. Those rows end up orphaned or filed under the wrong survey. Inside the same ForEach calls that reset rowid, I will also set ref_no to ClaimDetails.ref_no for particulars, details, labours and photos. Stamping at save time covers every way a line can get into the collections, which is simpler than tracking each entry point.

The tests should cover three things. First, LoadRefNo with an unknown reference leaves ClaimDetails null and does not throw. Second, an edit-mode save of R1, with one typed line and one line carrying R2's reference, stores both under R1 and leaves R2's rows untouched. Third, the carry-over case should ideally get a test too. But loadDefaultData and the new-survey paths go through UiServices, so that probably needs a look before it can be tested.